When the batch image tool shrinks a picture, the outer row and column of the resized image come out as a faint, semi-transparent or lighter border, not the colour of the source edge. Scaled output should keep edge pixels fully opaque and true to the original.

Right now the resize builds a new Bitmap at the scaled size, sets HighQualityBicubic interpolation and draws the source with the plain DrawImage overload. Bicubic sampling near the border reaches past the image, and by default GDI+ treats those out-of-range samples as transparent. They get blended into the edge pixels, so the first row and column pick up partial alpha. That is the halo. Raising the quality setting would not help, because the problem is how the edge is sampled, not the filter itself.

I'll keep the interpolation mode and draw through an ImageAttributes set to WrapMode.TileFlipXY. Samples past the edge then mirror real pixels. This requires the DrawImage overload that takes a destination rectangle, a pixel source rectangle, GraphicsUnit.Pixel and the attributes, and the ImageAttributes needs disposing alongside the Graphics. The watermark code after it stays as is. The existing test already checks pixels at (95, 45) and (85, 35). It should also assert that the corner pixel (0, 0) is exactly opaque white.